When a window preset key is pressed, the image currently in hand keeps its VOI LUT, which hides the preset. The rest of the series already has its LUT turned off. Separately, pressing F2 on an image whose window table is empty reads an entry that isn't there. Both presses should behave sensibly, and a test should cover them.

Today the preset path sets Level and Width on the current image without touching VoiLUT. So if Ctrl+F2 has switched a LUT on, pressing F3 still leaves the current image showing the LUT, while the rest of the series is reset to 0. In the reset branch, allowReset sets WindowLevelInUse back to 1 and reads entry 0. The old comment already warned that this needs a non-empty table, yet F2 can reach it with an empty WindowLevelTable. My fix is to clear img.VoiLUT before the preset values are applied, and to guard the reset with a Count > 0 check so an empty table leaves the image as it is. I prefer this to making every caller check the table first, because the callers can't all know what state the table is in.

In the test, after the Ctrl+F2 steps leave VoiLUT at 2 on the three images of the series, I press F3 and assert that every one is back at 0. Then I clear mr.WindowLevelTable, press F2, and assert that Width and Level stay at 600 and 300.